In the BGM shop, each list button looks up its ShowBGMData component twice while it is created: once to fill in its data and again to add it to the tracked list. This is duplicated work and repeats itself. Each component should be fetched once and reused. Behaviour must stay the same.

In CreateShopBGM's loop, each button is instantiated from the BGMListButton prefab and parented under shopContent. Then button_t.GetComponent<ShowBGMData>() is called to run SetBGMData(id), and the same call is made again later when the component is added to bgms. Both calls return the same component on the same object. The second lookup is therefore redundant: a wasted GetComponent on every iteration, and two places that have to stay in sync. I'll store the component in a local variable right after parenting, call SetBGMData on it, and add that same reference to bgms. The onClick listener still reads ShowBGMData from yesNoCanvas, which is a different object, so that lookup stays as it is.

CreateShopItem has the same two lookups of ShowItemData, so it gets the same fix and the two shop scripts stay alike. I don't expect a visible change. A check should confirm that bgms holds one entry per id, in the same order, each with its data set, and that the later button-enabling logic still behaves the same.